When a content's info URL can't be reached (for example, the .info file is missing on the server), the download should end in DownloadFailed, just as it already does when the data file is missing. Callers need a clear failure state rather than a download that goes wrong some other way.

In the service, the disk-space check calls DownloadData.GetFileSize on the download URL and passes the result straight to FileHelpers.DiskSpaceCheck. GetFileSize probably returns -1 when the resource can't be reached, and DiskSpaceCheck has no idea that -1 means "unknown". So a missing file can count as having enough space, and the manifest then heads into a download that can't succeed instead of failing. The fix is to treat -1 as a failed check in that one expression: bDiskSpaceOK becomes false, which probably leads to the existing failure path. This keeps the sentinel handling next to the call. Changing DiskSpaceCheck itself would affect its other callers, and I'd need to look at those first.

For the test, I'm widening the existing unreachable-data case instead of adding a new one. In the same session, after the data failure, I send a "create" for a fresh id whose info URL points at a missing .info file. Then I wait for that id to reach ContentManifestState.DownloadFailed. The test is renamed so it covers both cases.